The equip method in DataMgr stores armour for the head, body, leg and feet slots. Each slot case declares a throwaway local that only casts the item to EquipItem and is then assigned straight to the slot. This clutters four near-identical branches. I want these branches tidied so the slot assignment reads directly, with no change to what ends up in any slot.

For each armour slot, the method first handles the clearing path, which sets the bar to null and returns. Otherwise it declares a local such as equipItem_head, cast with item as EquipItem, and on the next line copies it into playerItemData.playerEquipBar.headBar, bodyBar, legBar or feetBar. Each local is used exactly once, so it adds a line and a name without adding meaning. I will assign the cast result straight to the bar. I am not adding a shared helper across the four cases, because each case writes a different field and a helper would only move the switch somewhere else. I also want to keep the existing comment that armour slots ignore the item's own equipType.

Behaviour must stay the same. The as cast still yields null for a non-EquipItem, so that slot still gets null, just as it does now. The clearing branches and the break statements stay untouched. Nothing outside this method should need to change, since only locals go away. A test should equip an EquipItem into each of the four slots and check that the matching bar holds that same instance. It should also check that the clearing path still nulls the slot.